The caption designer tests interfere with each other and with the host environment. The open and save dialogs start in a folder taken from the host's install location, and that location does not exist in the test setup. Scheme groups created by one test also keep technology types that other schemes then cannot use. Each test should start from a known install folder and leave the shared type pool as it found it.

Today the constructor creates the temporary `folder` and then resets the designer's settings and scheme, and `Dispose` clears `unsavedChanges`, closes the form and disposes the technology viewer. The designer's file dialogs open in the host install folder's Data folder, and that path is read from the Esprit setup key in the registry. On a test machine the key probably points nowhere useful, or to a real install, so dialog-driven tests become unreliable. I will create `folder\Data` and write `folder` as `InstallPath` under `HostSession.EspritKeyName & "\Setup"` in LocalMachine. That way the dialogs start somewhere the test owns. This needs the Microsoft.Win32 and StandInHost imports.

The second problem is that schemes share one pool of available technology types (002). Groups a test adds to `Scheme()` take types from that pool, and nothing gives them back. A later test then finds a type already claimed. That may be why the caption manager tests move from lathe turning to mill face, but that needs a look. In `Dispose` I remove every group through `RemoveGroup`, working over a `ToList()` copy so the dictionary is not modified while I iterate it. The UI helper now fails on unexpected dialogs, which should expose any leftover state that these steps miss.